The routine that expands a slash-separated word in a corpus entry into one variant per alternative is hard to read. Its local variables carry names like lastSmash, nextSpace, nextSpace1, wordList2 and wordList3. These say nothing about what they hold, and "lastSmash" even misdescribes a first-occurrence slash lookup. Anyone debugging the expansion has to work out each index by hand. The variables should have names that describe their roles: the slash position, the start and end of the slashed word, that word itself, and its alternatives. The expansion's behaviour must stay exactly as it is.

The method finds the first "/" in wordStr with IndexOf and takes the text before it. It looks backward for the last space to find where the slashed word begins, and falls back to 0 when there is none. It then looks forward from just past the slash for the next space, falling back to the string length. Next it cuts out the slashed token, adjusting by one depending on whether a preceding space exists. It splits the token on '/' and, for each alternative, rebuilds the sentence from the prefix, the alternative and the remaining suffix. The logic is fine to follow once decoded, but the names hide it. "lastSmash" holds the first slash, not the last. "nextSpace" is actually the previous space, or the word start. "nextSpace1" is the word end. "wordList2" is a single string, not a list. "wordList3" is the array of alternatives.

I am only renaming: lastSmash becomes slashIndex, nextSpace becomes wordStart, nextSpace1 becomes wordEnd, wordList2 becomes slashedWord, and wordList3 becomes alternatives. I am deliberately not restructuring the branches, for example by folding the two Substring forms into one offset. Every comparison, offset and fallback should stay byte-for-byte the same, so the rename can be reviewed on its own. That includes the checks against 0, the "+ 1" adjustments and the fallback to wordStr.Length. One quirk stays as it is: a space found at index 0 is treated the same as no space, because wordStart == 0 covers both cases. Whether that is right is a separate question. All uses are local to this method, so nothing else needs to change. The existing comment about the token starting at index 0 still reads correctly with the new names.

A test should pin the current expansion output on a few inputs. These should include a slashed word at the very start, one in the middle of a sentence, one at the end with no trailing space, and one with three alternatives. Each case should produce identical wordList contents before and after the rename.